The machine jobs (coffee machine, milk machine, oven, cup dispenser, bean bag refill) have no play tests beyond the bar counter case, so their flows can break without anyone noticing. There is also a bug: when the player takes a finished cup off the coffee machine, the machine stays in its done/cooldown state instead of going back to ready. The machine should reset as soon as its item is taken. I want end-to-end tests that drive each job the way a player would, including the failure notifications, so these flows stay working.

Machine already overrides Steal to call base.Steal and then ResetMachine, with a comment saying that taking an item aborts any brew or cooldown. That override only runs when the machine itself is the object being stolen from. When the player looks at the cup sitting on the coffee machine and presses Fire1, the interaction lands on the cup, so Item.Steal runs instead. It only does Drop and then Pickup. The machine is never told, so its light stays on lightDone and it never gets back to lightReady.

The fix belongs in Item.Steal. The item knows where it sits: its Root carries a Point, and the Point has a Master. If that Master is a Machine, I forward the steal to it before the item drops and is picked up. I don't want to duplicate ResetMachine logic inside Item or have Item reach into machine state. Forwarding to the machine's own Steal keeps the reset rule in one place. Machine.Steal also calls base.Steal, which in BeansObject prints and then Drops. I still need to check that this runs cleanly before the item's own Drop and Pickup and does not hand the cup around twice. The guard also has to cover items whose Root has no Point, and Points whose Master is not a Machine. Those paths must behave exactly as they do now.

Calling Master.Steal from Item will not compile while Steal is plain protected. C# does not allow a protected member to be called through a reference of another type from an unrelated subclass. So Steal becomes protected internal on BeansObject, and the Item and Machine overrides change to match. That is a wider opening than I'd like, but outside the assembly it stays open only to subclasses and does not become fully public.

On the test side, notifications are flaky to assert on. Several jobs fire messages close together, and some of them probably wait in GameController.NotificationList for a free panel instead of showing right away. I'll add a helper to the Play base, Notified, that checks the screen text or the pending list. I'll also write a small CupInto helper in the tests. It moves the player to the dispenser area, grabs a Cup, returns, and places it into the named machine.

The tests pin down the concrete flows. For the coffee machine, Start with no cup gives "No cup found". A real brew shows lightWorking, the running sound and "Machine is working", and contents drop to 38. After waiting, the cup holds Coffee with the flCoffee fill and particles on. The light shows lightDone and "Machine is on cooldown" appears. Taking the cup makes the player hold it and sets the light to lightReady, which is the regression check for this fix. Putting the full cup back and starting again gives "Cup not Empty".

For the milk machine, coffee becomes CafeAuLait and contents read 42. For the oven, the door swings to 225 degrees, the cookie locks, the door closes to 0, and after baking the cookie turns cookieBaked and "Oven is done" shows. For the dispenser, a purchase leaves money at 95 and four Cup clones. With money set to 4, a second purchase is refused with "Not enough money". For the bean bag, the coffee machine refills to 100, the bag empties to 0, and using it on the milk machine warns "Wrong resource, add Milk instead".